In the craft panel, a scheme the player placed stays attached to the crafter after the craft slots are emptied. If the player puts a scheme in, clears the slots, and later crafts three wearables without one, the old scheme is still spent: its count drops and the improved-chance roll runs. Emptying the craft slots should detach the scheme, so that a scheme is used only when it is in the slots at the moment of crafting. The crafting routine should also be easier to follow, so that this rule is clear in the code.

Right now `CraftManager` keeps the chosen scheme in its `scheme` field. That field is reset in a method near the top of the class and once more at the end of the scheme branch inside `Craft()`. Nothing resets it when the craft slots are emptied through `MenuEvents.ClearCraftSlots`. That event is the signal the rest of the menu uses to say the slots are empty. So a scheme the player has already taken out of the panel can still be read by the next `Craft()`. It then gets decremented, rewritten through `SLManager.DeleteItem`, or removed from the inventory.

The fix that fits the code is to subscribe to that event in `Start()` and set `scheme` to null there. I could instead reset the field in each UI handler that empties the slots. But the event already exists for exactly this purpose, and using it gives me one place that covers every path. `Craft()` raises `MenuEvents.OnClearCraftSlots()` itself after `inv.AddItem`. That means the field is cleared after every craft too, so the explicit reset inside the scheme branch becomes redundant and I can drop it. The order matters here. The scheme is read, its count is decremented, and the improved pool is applied, all before the event fires. Clearing the field from the handler therefore cannot cut the scheme off halfway through a craft.

While I'm in `Craft()`, I'll make the flow shorter. The case index becomes a `Max` over `CaseOf` for the craft items, the unequip flag becomes a `Contains` check against `Inventory.equipedItem`, and the scheme's count is decremented in the `if` condition. The foreach then only removes items. `Remove` will pass the found slot straight to `inv.RemoveSlot`. `CaseOf` shrinks to one expression that clamps a missing index to 0. It will look through every entry in `casePrefabs`, not only the non-premium ones. The improved pool will map each prefab through `inv.craftItemPrefabs[p.wearable.id]` without checking the index first. So `craftItemPrefabs` has to hold an entry for every wearable id that can appear in the chosen case's pool, and that still needs a look.

Other code that empties the craft slots should raise `MenuEvents.OnClearCraftSlots()` and not clear them in some other way. I should check those callers, probably in the craft panel UI. The subscription added in `Start()` is never removed. If `CraftManager` can be destroyed and created again, the old handlers will pile up on the static event. That is worth confirming.

A test should open the wardrobe's craft panel with a scheme in the save and craft three wearables with that scheme. It should check that the scheme's saved count drops by one and that its slot text follows. A second case should put the scheme in, clear the slots, then craft without a scheme. That craft must leave the scheme's saved entry untouched. It is also worth pinning down that crafting an equipped wearable takes it off.